On the journey screen, when the next point's award is a card whose id is not found in the card database, the window returns early and the loading overlay never closes, so the screen looks stuck. Also, when the award is a prop, widgets left over from a card award (header sprite, star row, background texture) can stay visible beside the prop image. Both cases should leave the screen clean and usable.

In both card branches of the award display, the code looks up the card with GetCardForID and returns at once if it is null. It skips the async head load and the actCards rule popup. The existing comment even says the loading overlay is not closed on that path. That leaves UISystem's load state hanging for this window. The simplest fix is to call UISystem.Instance.OnLoadOK(gameObject) just before each early return. I'll keep the return itself, since there is nothing to show for a missing card. I'll update the comment in the first branch so it no longer says the overlay stays open. I'd rather not fall through to the normal path, because it builds the head path from card.CardId and would break on null.

In the prop branch, only the prop texture and the count label get switched on. m_uiHeaderSprite, m_StarNumManager and m_texBK are never touched there. If the window was last showing a card, they probably stay active. I'll deactivate those three before showing m_uitexCardTex and m_Value. Tests should check that an unknown card id closes the overlay in both card branches and opens no popup. They should also check that a prop award shown after a card award hides the header sprite, the star row and the background texture.